A few local variables in the printer driver code have misleading names. A boolean holding whether a required driver is installed is called `systemDriver`. A found driver object is called `findRequiredDriver`, which reads like a method. In the IPP login code, the login endpoint URI is called `printer`. These names make the code harder to read and review. They should describe what each value holds, and behaviour should stay exactly as it is.

In the driver check, `installedSystemDrivers.Any(...)` returns a bool, but it is stored in `systemDriver`, so `if (!systemDriver)` reads as if a driver object were missing. I'll call it `isInstalled`. Further down, `required.FirstOrDefault(...)` returns a driver or null, yet the variable is named like a verb, `findRequiredDriver`. Calling it `requiredDriver` makes the null check and the `AddLprPrinterCommand.ForActivePlatform(requiredPrinter, ...)` call read naturally. In the authentication code, `Configuration.ServerIppUri` plus the login-token path is stored in `printer`, which has nothing to do with a printer. `loginUri` says what it is before it goes into `IppHttpAuthRequest`.

All of these are local renames. Comparison logic, case-insensitive matching, log messages and the exception text stay the same. Because the names are local, no callers need updating. I only have to make sure every use within each scope is renamed, and the compiler will catch any I miss. No new test is needed. The existing driver lookup and login tests, if there are any, should keep passing unchanged, and that is the check that behaviour is preserved.